Best times are shown wrongly: a score of 1205 hundredths reads "12.5" instead of "12.05", so players see times that are off by a wide margin. Times must always show two fraction digits. The game also needs to react when the screen resolution changes mid-run, and the debug menu's "Game" group needs quick ways to step between bells, make stars easy and switch the A/B user, for faster testing.

Right now ScoreToString takes the score in hundredths, splits it into whole seconds and a remainder, and keeps that remainder as a plain int. When the int is joined into the text, a remainder of 5 becomes "5", so 1205 reads as "12.5", and 1250 also ends in ".50". So 12.05 and 12.50 are easy to confuse. The fix belongs where the remainder is computed. I format it there as a two-digit string with the "00" format, so 1205 gives "12.05" and 1200 gives "12.00". That is simpler than padding later inside each branch of the leading-space alignment. numMilli changes from an int to a string, so I need to check that the rest of the method only joins it into text and does no arithmetic on it. The clamp of negative seconds to zero runs after the remainder is computed, so a negative score still needs a look. A test should fix exact outputs for 1205, 1200 and 1299, padding included.

In Update, I call CheckScreenRes at the top of every frame, before the firstUpdate block, so a resize is picked up on the very first frame too. In the firstUpdate block I register the bell, easy-stars and A/B-user handlers beside the coins option under "Game". Those handlers must exist with the OnMenuOption signature.